Logging from promotion-pool loading is hard to follow. The pool count, cache misses and hits, and the allocation-workbook save all go to the generic Info log category, so promotion diagnostics are mixed with everything else. They should go to the promotion log category, matching the other promotion services. Separately, the cache-load message handler only acts when the terminal's client type is POS. Counter terminals, which are the ones that should react to it, never refresh their promotion cache. The handler should respond on Counter terminals. A stale transformer import also needs removing.

Today the pool-loading routine writes four messages under LogCategory.Info: the pool count with its CRM/Promotion flag, the "Cache is null" notice for a rule built from a PromotionVO, the path of the saved allocation workbook, and the "Get success from cache" notice. Anyone filtering logs for promotion problems has to dig these out of general Info traffic. The fix is simply to emit them under LogCategory.Promotion. That keeps the message text and the Information trace level unchanged, so existing readers only see a different category. The sibling promotion services are moving the same way: SQL and count logs there leave LogCategory.UI for Promotion, and bonus-action logs gain an explicit TraceEventType. So I keep this file consistent rather than inventing a separate scheme.

The larger issue is Handle. It checks Config.GetInstance.Terminal.ClientType against ClientType.POS before looking for a PromotionLoadToCache message. Condition code elsewhere is switching from ClientType.CLIENT to ClientType.Counter for local-versus-server type loading. That probably means Counter is now the value that identifies the in-store terminal, and the POS comparison would never match on those machines. I could widen the check to accept several client types. But other terminal kinds should keep ignoring the message, so I compare against Counter alone rather than adding an OR that might trigger loads on back-office clients.

The BriviRen.Transformer.PromotionV2 using appears unused here, so I drop it. I still need to confirm the build and that nothing in the file relies on an extension method from that namespace. I also need to check whether any other handlers or config code still compare against POS or CLIENT. A test should pin down that a PromotionLoadToCache message is handled when the terminal is Counter and ignored otherwise. It should also confirm that the pool-load log entries carry the Promotion category.